The dialog code no longer reads the way it behaves. Its comments still talk about "HiFi" and "Dev" flavours, yet the code checks the MAG style and treats every other style alike. A local that is true only under MAG is called `hifi`. The fallback focus target is called `only` even though it is just the first focusable element. One comment says rows take a glow right above a line that turns the glow off. There are also throwaway locals that only alias something already in scope. Names and comments should describe the current behaviour, and nothing visible should change.

Right now the dialog helpers branch on `Theme.Style == UiStyle.Mag`, but the code around that check speaks an older vocabulary. In `Confirm` the flag is called `hifi`. The comments say "HiFi centres the message, Dev keeps it left-aligned", and the `Panel` summary contrasts HiFi with a "Dev flavour". The real split is MAG against every other style, not a pair of named flavours. Anyone adding a third style would take these comments to mean it behaves like "Dev", which is true, but only by accident of wording. I want the flag named `mag` and every comment to say MAG versus "other styles".

Some names are simply wrong about what they hold. In the focus setup, when no `initialFocus` is given, the code asks `FocusManager.FindFirstFocusableElement(layer)` and binds the result to `only`. That element is the first focusable one, not necessarily the only one, so `first` is the honest name. In the option row builder, the comment says "the whole row takes the glow instead of the hard border", yet the next assignment is `Glow = false`. The comment contradicts the code. What actually marks the focused row is the focused fill and `FocusedBorderColor`, so I'll say that. The comments about inverse text and the resting border also need rewording to use the MAG and other-styles terms. Their logic still holds: `inverse` applies only when `look == null`, and `IdleBorder = look == null`.

Two locals add indirection without adding meaning. In the list dialog, `shell` is just `panel.Children`, used once to add the `ScrollViewer`. In the PIN submit path, `entered` copies `pin` immediately before `await onSubmit(entered)`. Both go away. The behaviour stays identical. `shell` referred to the same collection, so adding to `panel.Children` directly puts the viewer in the same place. The copy of `pin` was taken at the same moment the argument is evaluated now, before the await, so `onSubmit` still receives the value current at submit time. The `busy` guard around it stays as it is.

I'm deliberately not touching control flow or the ternaries. I could fold the repeated `mag ? … : …` alignment choices into a helper, but that would widen a naming cleanup into a refactor of layout code. The point here is that names and comments should match behaviour, not restructure it.

The same kind of cleanup runs alongside this in other files. There, an unclear local function becomes `Tint`, a colour variable misleadingly called `content` becomes `focusedBorder`, a flag called `wide` that actually means the row is tighter becomes `condensed`, and a tuple field holding several values gets a plural name. The bare `999` pill radius is replaced by a named value in those places. Within this file, the only references to the renamed items are the ones in `Confirm` and the focus handler. I still need to check that the `Panel` doc comment's `<see cref="RowLook"/>` keeps resolving. I also need to confirm nothing outside reads these locals, which as method-scoped variables they can't.

Since nothing observable should change, tests should pin the existing behaviour so the renames can't drift into a regression. Under MAG, `Confirm` should centre both the message text and the confirm/dismiss row. Under any other style, both should be left-aligned. Without an explicit initial focus, a shown dialog should focus its first focusable control. The list dialog should still wrap its options in a scrollable viewer inside the panel. The PIN submit should pass the entered PIN to the callback exactly once per submit while `busy` blocks re-entry.